Several test classes each define their own private unmanaged getter and putter stubs: GetInt32, GetString, PutBool, GetInt, PutInt. Each one records a call on a NativeObject and returns a canned value. The stubs are nearly identical, but each file uses its own recording key, such as "getInt32", "getString", "GetInt" or "put_bool". That makes tests hard to read and easy to get wrong. The tests should rely on the shared helpers that NativeObject already exposes, so that every test records and looks up canned results under the same keys.

In this test class, `GetInt32` and `GetString` are private `[UnmanagedCallersOnly]` stubs. `GetInt32` calls `NativeObject.Record(thisPtr, "getInt32")`, casts the result to int and writes it out. `GetString` records "getString", casts to string and marshals it with `MarshalString.FromManaged`. Tests wire them into vtables through `Implement<...>` and seed `Results["getInt32"]` or `Results["getString"]`. Other parts of this same file already use `NativeObject.PutInt32` as a shared putter, and `NativeObject.GetInt32` is already used in another test file. So the shared versions exist, and this class's local copies just duplicate them under different keys.

Keeping local copies means every author has to remember which key this file uses. Nothing ties the key to the stub except a string literal. If a result is seeded under the wrong name, the failure shows up in the lookup rather than as a clear assertion. One could normalise the local stubs' keys instead, but that keeps the duplication alive across files. Deleting them and pointing at the shared `NativeObject` helpers is simpler.

That means I adopt the keys the shared helpers use. Going by call sites elsewhere, `NativeObject.GetInt32` records under "get", and another test seeds `Results["get"]` alongside it. `NativeObject.GetString` is used with `Results["GetString"]`, so that is probably its key. I should confirm both in `NativeObject` itself rather than infer them.

The edge case to watch is one object whose vtables use both the int getter and the string getter, as the SMS message does. With the shared helpers, "get" and "GetString" stay distinct, so the two results don't collide. A clash would arise if a test needed two different "get" results on one object through the shared int getter. The changed tests here seed only one int per object, so that is fine. Order-sensitive assertions on `Calls` must be updated too. The WiFi Direct test expects the call list "put(0)", "getInt32()", which becomes "put(0)", "get()". I should check whether `NativeObject.PutInt32` records "put", as that assertion implies.

Every call site in this class needs the same treatment. That covers the `Shape` helper for `IGeoshape`, the geocoordinate test with `IGeocoordinateWithPositionData`, the `IConditionForceEffect` friction test, the SMS message base, the `IWiFiDirectConnectionParameters2` procedure, and the perception colour frame source. Each function pointer switches to the `NativeObject.` qualified helper, and each seeded key is renamed. The `GetUInt` stub and the other specialised stubs stay, because they have different signatures or record distinct names. The sibling test classes get the same treatment for their own `GetString`, `GetInt`, `PutBool` and `PutInt` duplicates. In those, both the `Results` keys and the expected `Calls` strings, such as "GetInt()" and "put_bool", must move to the shared names.

The tests themselves pin the behaviour down. Each one should still read back the seeded enum value through the projected property: the altitude reference, `PositionSource.Satellite`, `ConditionForceEffectKind.Friction`, `SmsMessageType.App`, `WiFiDirectPairingProcedure.Invitation`, and the strings "modem-1" and "camera-7". Where calls are asserted, the recorded sequence should use the shared key names. If a key is missed anywhere, the result lookup for that object should fail when the test runs, so running the full test set should flag it.